Loading a request service object ignores the repair request ID given in the criteria and always takes the first row the stored procedure returns for the request. When a request has several repair requests, the wrong one can load. It should load the row for the requested repair request, and keep today's behaviour when none is given.

Today the fetch sends only @p_RequestID to Maint.RequestServiceGet and loads whatever row the reader yields first. criteria.RepairRequestID is carried along but never consulted, so a request with several repair requests loads an arbitrary one. I could add a second parameter to the procedure, but I am only changing this file, and I don't know whether the procedure accepts one. So I filter on the client side instead. I loop over the rows, skip any whose RepairRequestID differs from the criteria, call Fetch on the first match and stop.

When the criteria carry no RepairRequestID, the first row is loaded as before. When nothing matches, the object keeps its defaults and stays new, the same as when no rows come back. A row with a null RepairRequestID compares unequal to a set criterion, so it is skipped. A test should cover three cases: a request with two repair requests, asking for the second; no criterion given; and an ID that doesn't match any row.